Showing gacha results more than once leaves leftovers from earlier results. Old bow-and-arrow objects pile up and can stay visible. Extra "BowAndArrow" thumbnails stack under the same anchors. The color panel can keep a scale from a previous animation. Each new result should start clean so only the current items appear at the correct size.

In Show, bowAndArrowObj is simply reassigned to a fresh array of 1 or 5 entries. Any GameObjects from the previous result are dropped without being destroyed. The comment says every slot is null at the start, which is true of the new array but hides the fact that the old instances still exist. I'll destroy each non-null entry of the old array before reallocating. Null checks cover the first call and slots that were never filled. Likewise, the code that builds the 2D thumbnail creates a new "BowAndArrow" GameObject each time, presumably parented under bowsAndArrowsAnchor[index], so repeated results stack thumbnails. Before creating one, I'll destroy any existing child of that anchor with that name. I'm matching by name rather than clearing every child because the anchor probably holds other children, such as the inactive 3D model, that must survive.

The reset block already zeroes the title's scale and moves color off-screen, but it never restores color's scale. A tween that scaled it is likely to leave it wrong, so I'll set it back to one. A test should run Show twice, in both one-play and five-play modes. It should check that each anchor has exactly one thumbnail and that no orphaned models remain.